Loading app icons leaks GDI handles. Each conversion from a System.Drawing icon to an Avalonia bitmap leaves both the intermediate System.Drawing bitmap and the extracted icon undisposed. Over many loads this exhausts native resources, so these objects should be released once the Avalonia bitmap exists.

In the AppIconLoader class, the loader ends up with an Icon, either extracted or the fallback from IconExtractor.GetSystemIcon. It then calls GetIconBitmap and returns the result without disposing the Icon. GetIconBitmap itself calls icon.ToBitmap() inline and saves it to a MemoryStream as PNG. That System.Drawing.Bitmap is never disposed. The stream is already in a using, and the Avalonia Bitmap decodes from it. Both objects wrap native GDI handles, so they accumulate until finalization.

The fix is to wrap the ToBitmap result in a using around the Save call. The caller also needs a using on the icon around the return. Disposing is fine in both places because the PNG bytes are fully copied into the stream first. I leave the stream rewind and decode as they are.

Whether disposing the system fallback icon is harmless depends on GetSystemIcon returning a fresh copy rather than a shared instance. That still needs a look. Other callers of GetIconBitmap probably own their icons and may need the same treatment. A test should confirm the returned bitmap is still valid after the source icon is disposed.